Closing a period on the header report page does not work reliably. The confirmation popup that should close after confirming is not the one that gets hidden. The success message appears even when the close fails. After closing, or after refreshing the header report, the grid stops rebinding on callbacks because its cached rows are lost. Closing should hide its own confirmation, report honestly whether it worked, and leave the grid working. This matters because users rely on that message to know whether a period is actually closed.

Page_Load rebinds grdReporteCabecera from Session["cabecera"], and the report button stores its header list under that key. Two other places break the cache. The refresh that runs reporteCabeceraModel with the session year and month writes its list to Session["movimientos"], so a later callback still rebinds the old rows. btnOK_CerrarPeriodo is worse: it stores the bool from UpdateCerrarPeriodo into Session["cabecera"], which replaces the list with a bool, so the next rebind has no usable data source. The same handler hides ASPxPopupControl1 and ASPxButton1, but the close-period confirmation is probably ASPxPopupControl2 with ASPxButton2. Popup 1 likely belongs to another action, so its dialog stays open. It also shows "PERIODO CERRADO CORRECTAMENTE" whatever the result is.

I want the refresh to write to "cabecera" and the close result to go under its own key, "cerrado", rather than share one. I could drop the result from session entirely, but keeping it under a separate key leaves it available without touching the grid cache. When the result is false I show "Atención no se pudo cerrar el periodo." with the "ERROR" title instead of the success text. I also correct the note about Session["usuariologin"]: the master page sends a request without a login back to the login page, so reading it here is not the failure point.

A test should close a period and then make a grid callback, confirming the rows still rebind. It should check that the failure path shows the error message, that the right popup and button are hidden, and that a refresh followed by a callback shows the refreshed rows.